The row-setup and icon-loading code for each battle list entry is hard to read. Nearly every property write on a sprite wraps a variable that is already a sprite in another sprite cast, and whole numbers and decimals are padded with explicit float casts. The noise hides what each row type actually does to the rank badge, action button, background, friend picture and point icon. Please clean this up so the code reads plainly. Every sprite must keep exactly the same image, position, size, depth, alpha, rotation and input behaviour for every row type and load path.

Each row of the battle list is configured by looking up sprites by name plus `currentIndex`. There is the rank badge and its background, the action button `triggerIcon`, the row background, the friend picture `iconFriend` and the point icon. A `switch(type)` then sets position, size, depth, alpha and, for the button, `registerInput`. Throughout, writes take the form `((OTSprite )rankicon).depth = 4`, even though `rankicon` was declared as `OTSprite` a few lines earlier from an `(OTSprite)OT.ObjectByName(...)` cast. Numeric values are written as `(float )1`, `(float )0`, `(float )18.5` and similar. The same pattern appears where the friend picture finishes loading from the cache or from the download, and in the per-frame spinner that increments `rotation` while `bIsLoading` is true.

None of those casts does anything. `rankicon`, `rankicon_bg`, `back` and `icon_point` are locals typed `OTSprite`. Unchanged lines already read `image`, `size` and `position` directly from `triggerIcon` and `iconFriend`, which is consistent with those fields also being `OTSprite`. Before I strip the casts on `depth`, `rotation` and `registerInput` I still need to check the field declarations. If either field were a base type lacking those members, removing the cast would stop it compiling, and the compiler will tell me immediately.

For the numbers, I'll rely on the language's own conversions rather than spelled-out casts. Alpha takes `1` and `0` through the implicit int-to-float conversion. The decimal sizes become float literals: 18.5f, 27.5f, 61.5f, 418.5f and 102.5f. Those values are exactly representable, so a double literal cast to float and a float literal give the same bits. In the picture-sizing code, `new Vector2(((float )jpgSize), ...)` can pass the int straight through, as the neighbouring line with `jpgSize` as the y value already does. I am not introducing a helper that sets x and y together. That would be a real restructuring, and the ordering matters. The square-sizing lines read `size.y` after it has just been written, so they depend on the two writes happening in sequence. Keeping the two-step writes exactly as they are keeps this a pure readability change.

The edge cases are all about not shifting values. Every assignment keeps its target, value and order. The rank thresholds stay untouched: the badge shows below 10, and the background shows at 3 and under. The alpha resets for reused rows stay in place. The `result` switch that picks the draw, win or lose image is untouched, and so is the `OT.Clicked(triggerIcon)` check. The behaviour of `rotation += 1` does not change, because dropping the parentheses does not change what is being incremented.

The hunks cover every occurrence of the redundant pattern in this class, so nothing else in the file needs to follow. I'll still search the class afterwards for any leftover `((OTSprite )` or `(float )` I've missed. Other files may use the same style, but cleaning them is outside this task.

A test should pin down that, for each of types 1, 2 and 3, every sprite's position, size, depth, alpha and `registerInput` match what they were before. It should also cover ranks below and at 3, between 4 and 9, and 10 and above, so that both badge branches and the background reset are exercised. For the two load paths it should assert that the friend picture ends at rotation 0 and size 60 by 60. Because this is behaviour-neutral, a clean compile plus that snapshot comparison is the meaningful check.